In CustomerController, the parameter of VisitShop that holds a ContractData is called shopData, so it reads as if it were shop information rather than a contract. Rename it to match what it holds, so the method reads clearly and agrees with the rest of the contract-based code. Customer behaviour must not change.

Right now VisitShop takes a ShoppingListEntry, a ContractData named shopData and an entrance Vector3. It sets the customer state to Shopping, points the agent at the entrance, stores the entry and the contract on CustomerData, and invokes ShoppingListChangedEvent. The name shopData hides that the value is a contract, which is probably what the related changes elsewhere are aiming at. I'm renaming the parameter to contract and nothing else.

The property CustomerData.CurrentShop keeps its name even though it also holds a ContractData. Renaming it would reach into other code that reads CurrentShop, and I still need to look at how far that goes, so I'm leaving it for now. This is a private method with positional callers, so the rename doesn't affect any call sites. No behaviour changes, so there is nothing new to test beyond confirming the project compiles and a customer still walks to the shop entrance and sets CurrentShop as before.